The card UI and several game scripts do not agree on the names of the user-type and card-grade enums, so the project does not build cleanly. The local-player check and the grade threshold for the camera flash should use one consistent set of enum names.

In the card UI, two checks use enum names that the rest of the codebase probably does not define under those names. The flash check compares `m_CardInfoCurrent.grade` against `MB_CARD_GRADE.MULTI_3` and only calls `Invoke("ShowFlash", ...)` for grades at or above it. The building-parts branch tests `srcChess.e_UserType` against `MB_CHESS_TYPE.USER` before scheduling the `DelayFunc`. Other scripts test the same field against `MB_USERTYPE.USER`, `MB_CHESSMAN_USER.USER`, `MB_TYPE_CHESSMAN_USER.ME` and `MBChessMan.eUserType.LOCAL`. So the cause is naming drift, not logic.

I am settling on `MB_USER_TYPE.LOCAL` for the local-player test, since the other callers are moving to it too. For the grade, I am using `MB_CARD_GRADE.LV_3`. The nearby comment depends on enum ordering, so I still need to check that `LV_3` sits at the same threshold; otherwise the flash will fire for a different set of cards. Other files need the same renames. The minimum test is that the project compiles. Beyond that, a local player should still get the delayed building-parts action and a non-local player should not. The flash should trigger exactly for grades from `LV_3` upward.